The menu tests check what the hero is holding by reading only the first child of "Hand". This misses a leftover extra weapon after a swap, and one test needs a second, separate count check. The tests should assert that the hand holds exactly the expected weapon and nothing else.

Right now the robot-selection test asserts `Obj("Hand").transform.GetChild(0).name` equals "Gun(Clone)" and nothing more. If an old weapon lingered next to the new one, it would still pass. The weapon-buy test adds `transform.childCount == 1` beside its "Tesla(Clone)" check. I want one assertion per test that compares the full list of the hand's child names with the expected list. A wrong name, a stale clone or an extra child would then each fail with a readable diff. I also want the same check used the same way in both tests.

I'll add a `Children(name)` helper to the `Play` base class next to `Shown` and `Count`. It builds the list from `Engine.AllObjects()`, keeping objects whose `transform.parent` is `Obj(name).transform`. That way it uses the same object listing as `Shown` and `Count`. Its output order follows `AllObjects()`, not the transform's child order, which is probably fine for single-element lists but could matter for multi-weapon hands.